Position lookup in the nav map pathfinder fails when a point falls inside a coarse-layer cell that was never split into layer 0 cells. A baked map can have a higher-layer node that is a leaf in its own right, covering open space with no fine cells beneath it. Points inside such a leaf cannot be located, so paths that start or end there fail even though the space is free and navigable. Locating and pathfinding should work for points inside these coarse leaves as they already do for points inside fine cells.

Today the lookup in NavMapPathfinder seems to resolve a position through the layer 0 nodes, then falls back to additiveNodes. That works when every coarse cell has been split all the way down. A coarse node with hasChildren false and childStartIndex -1 is a leaf at its own layer, and no layer 0 node lies inside its volume. A position there matches no fine cell. It probably matches no additive node either, so TryLocateNode returns false and TryFindPath cannot begin or end at it.

The fix I want is a fallback after the fine search and before the additive search. It walks aggregatedNodeLocations, skips entries whose LayerIndex is 0, and returns the first candidate where IsPositionWithinNode holds. Fine cells are still tried first, so a point under a split coarse cell still resolves to the smaller cell. The fallback only matters where nothing finer exists. Another option is to descend from the top layer and follow child ranges. That would change the existing lookup order and touch more code than this gap calls for. A linear scan also costs nothing for maps where every point already has a fine cell, because those return earlier.

Some edges need care. Parent coarse nodes that do have children could also match in the fallback, but only when no fine child held the point, which should not happen for in-bounds points of a split cell. I also need to confirm that IsPositionWithinNode uses the node's own layer cell size for aggregated indices. It is worth checking that the A* neighbour links between the split coarse cell's fine children and the adjacent coarse leaf exist, because otherwise the search would still fail even with location fixed.

The test builds a small asset by hand. Layer 1 has two 20 m cells. The first is split into eight 10 m layer 0 cells and the second is a leaf. The test locates a point inside the leaf and checks that it resolves to layer 1 at the leaf's centre. It then asks for a path from a fine cell into the leaf and asserts that the path passes through the leaf's centre.